The clear-data dialog that picks which @RISK data to wipe no longer compiles. It refers to the ClearDataItem members SimResults and DistFitDefinitions, and those members now have different names. The three checkboxes (simulation results, settings, fit definitions) still have to map to the matching flags in both directions, so the dialog shows the caller's choice and gives back exactly what the user ticked. Behaviour must not change.

SetDialogState sets each of the three checkboxes from HasFlag on the incoming ClearDataItem value and ignores any other bits. GetDialogState resets the ByRef value to 0 and then ORs in one flag for each ticked box, so no bits carry over from the caller's earlier value. The problem is only in the enum names: the members are now SimulationResults and FitDefinitions, so the old names SimResults and DistFitDefinitions no longer resolve. Similar renames appear elsewhere in the solution, such as OptimizerGoalType.Target becoming TargetValue and the TextManagerPercentSupport members. That tells me this is a naming cleanup, not a change in meaning.

I will just replace the identifiers in both methods. Settings keeps its name, so nothing else here changes. I could add aliases to the enum instead, but that would keep the old names alive and work against the rename, so I won't. I should check that the renamed members keep their bit values, because callers probably store or combine these flags. A test should round-trip every combination of the three checkboxes through SetDialogState and GetDialogState. It should also confirm that bits outside these three are dropped when read back, and that GetDialogState gives 0 when nothing is checked.